Several scripts still carry placeholder or joke names left over from experimentation. Examples are the GUIStyle named lolStyle in the main menu slide GUI, and test-style names like denemx/denemy and deneme elsewhere. Rename them to say what they hold so the code reads cleanly, with no change in behaviour.

In MainMenuTouchForSlideGui's OnGUI, after guiDepth is set to 2, the code builds a bare GUIStyle and passes it to a full-screen GUI.Button covering 0,0 to en by boy. Because the style is empty, the button draws nothing. It only catches taps, which set yazilarikaydir and start the Yazilarigericek(3f) coroutine. The local is called lolStyle, and that says nothing about its purpose. The existing comment already calls the button invisible, so I name the local invisibleStyle to match. I could hoist the style into a field, but that would change allocation behaviour and go beyond a rename, so I keep it as a per-call local.

The same cleanup covers the joystick anchors in AccAndJoy and Joystick, which become anchorx/anchory, and the one-shot flag in DyingSound, which becomes firstDeath. These are private or local identifiers. Inspector serialization probably isn't affected, but any public ones still need a look. The test is simple: everything compiles, and tapping the menu still retracts the panels after three seconds.